Object-type checks are written inconsistently across the codebase. This file compares against `Defined.ObjectType`, while other code uses `Defined.OBJECT_TYPE` constants with misspelled names such as `OBJECT_TYPE_PALYER`. The goal is a single object-type definition that every player and enemy check uses, so the code is easier to read and keep correct.

In this item-pickup code, `activeObj.objectType` and `characterObj.objectType` are compared against `Defined.ObjectType.Player` in three places: the offline-mode branch, the online branch, and the trigger handler. Each of them then casts to `Player` and, in the online and trigger paths, checks `isLocalPlayer`. The character state classes compare the same `objectType` field against a different set of constants, `Defined.OBJECT_TYPE.OBJECT_TYPE_PALYER` and `OBJECT_TYPE_ENEMY`. So the field is probably being compared against two parallel definitions, and one of them has a misspelled name.

I am consolidating on a nested `Character.ObjectType` enum with `Player` and `Enemy` members, so the type sits next to the class that owns the field. I am not keeping either of the `Defined` variants. Here only the three comparisons change. The casts and the offline/online logic stay the same. The `objectType` field itself, any assignments to it, and any remaining uses of the old `Defined` types elsewhere still need to be checked and migrated. A test should confirm that the player pickup paths still fire for player objects and not for other object types.